The SecuritySelectionSource values have become a sprawl of per-widget origins such as AlignedViewClick, DoubleClick, SecuritiesTable, Market, Click and View. Each widget names its own kind of "user clicked something", which makes broadcast rules hard to reason about and easy to get wrong. We want selection sources to describe intent rather than which widget raised them, so every widget reports selections consistently. This includes the option T view and its first-row auto-selection.

In the option T widget, the selection handler decides whether a selection is the initial fallback by comparing against SecuritySelectionSource.InitialFallbackSelection. That check runs both when it computes wasInitialFallback and when it decides to publish after navigation alongside SecuritySelectionSourceHelper.CanBroadcast. The aligned-view click path tags its request as AlignedViewClick. Other widgets do the same with their own names: DoubleClick in the combo chart, SecuritiesTable in the paint grid, Market in the market widget, and Click and View in DrawingGrid. The enum has grown a value per caller, so the helper has to know every one of them. I am collapsing these into intent-based values: UserInteraction for anything the user directly does, ExternalNavigation for rows selected after loading, and AutoSelectFirstRow for the automatic first-row pick.

In this file, both fallback comparisons switch to AutoSelectFirstRow, and the aligned-view click becomes UserInteraction. The two comparisons have to change together, or the initial selection would never clear _initialAutoSelectionPending and _publishInitialSelectionAfterNavigation. Whatever code raises the fallback selection also has to emit AutoSelectFirstRow, and CanBroadcast needs a look so that UserInteraction broadcasts while AutoSelectFirstRow does not. The Multistrike using appears to be unused, so I drop it. A test should show three things. The first automatic first-row selection sets wasInitialFallback and publishes once when post-navigation publishing is pending. Later auto-selections do not count as initial. An aligned-view click still broadcasts.